In the advanced-features editor, editing the Modbus port text box or toggling the cache checkbox while no controller is selected throws a null reference exception. These edits should simply be ignored when nothing is selected, so the configurator stays usable.

Two event handlers write straight into selCtrl: CO2eKW_TextChanged parses mdBusPort.Text and stores it in selCtrl.TCPPort, and ckMDCache_CheckedChanged copies ckMDCache.Checked into selCtrl.UseCache. The only guard either one has is stopHandleEvents. That flag covers programmatic updates, but not the case where the user touches a control while selCtrl is null. A successful parse, or any checkbox toggle, then dereferences null and throws.

The smallest fix is to fold the null check into the guard that already exists, so each handler returns early when there is no controller. I prefer this to disabling the controls whenever nothing is selected. The guard is local, matches the pattern already in use, and keeps the rule that non-numeric port text leaves TCPPort unchanged. Other handlers in this class that use selCtrl probably deserve the same check and still need a look. A test should raise both events with selCtrl null and expect no exception. It should also confirm that with a controller selected, "502" still sets TCPPort to 502 and the checkbox still sets UseCache.